When a SOAP client sends the command to load a licence file to the server, it should not be carried out. The server should answer with the matching licence-file result type, marked not OK, with the status "refused". That way clients get a clear, typed answer instead of the command taking effect or failing in an unclear way.

ExecCommand on the SOAP UserService probably sends any command addressed to "SERVER" to the same handler, whether it comes over SOAP or another channel. So RFIDCommandLoadLicenseFile is probably either run or answered with a generic result. I want the server side to catch this one command on the SOAP path and return an RFIDCommandLoadLicenseFileResult with IsOK false and Status "refused". The rest of the SOAP commands should keep working as before. Returning the typed result is better than throwing a SOAP fault, because callers already check IsOK and Status. The server-side handler still needs a look to find where to place the check, and the SOAP proxy types may need the result type exposed.

The test talks to the local SOAP endpoint on port 18837, while the ALE poll test uses port 18836. It sends the command with a file name, and checks three things: the exact result type, IsOK false, and the status "refused". It does not depend on whether that file exists.